When a product code is stocked in more than one warehouse, the credit note (nota de crédito) XML generated for the tax authority lists that product's line more than once. Each credit note line should appear exactly once, so the document matches what was actually returned.

The credit-note detail query in FrmGeneraXML joins notacreditodet to productos on the code alone. productos can probably hold one row per warehouse (cbodega) for the same codigo. When it does, the left join returns one detail row per warehouse, so the loop adds a duplicate detalle element for each extra product row. That breaks the document's totals against the header. The detail row already records its warehouse in det.bodegas. Adding pro.cbodega = det.bodegas to the join condition keeps the join to at most one product row and still lets it pick up descripcion and conosiniva.

I am adding the condition to the ON clause rather than to WHERE. This keeps it a left join, so a line whose product or warehouse is missing is still emitted. Deduplicating with DISTINCT or GROUP BY would hide the problem and could merge legitimate repeated lines. The PDF query for the credit note probably has the same join and needs a look too. A test should insert the same code in a second warehouse, then assert that the PDF text contains that code once and the XML contains a single <detalle>.